When the memory bank readers in a group finish in a different order than they appear in the list, the recorded bank IDs and versions get attached to the wrong banks. Each completion should be recorded for the reader that actually finished, whatever the order.

Right now OnReaderRead ignores who raised the event. It indexes _readerList with _readersRead and saves that reader's MemoryBankId and BankVersion into _memoryBanksRead. The code's own comment says so: the nth completion is paired with the nth reader. That is only correct if readers always finish in list order. With asynchronous reads that is not guaranteed, so an entry can be taken from a bank other than the one that finished, or one bank can be recorded twice while another is missed. The completion check counts entries in _memoryBanksRead against _readerList.Count, so it would still fire once, but with wrong data.

The reader that finished is already passed in as sender. I'll cast it to MemoryBankReaderBase and read the ID and version from it. That removes the dependence on the order of _readersRead for this step. I'm not trying to keep a positional index in step with completions, because the order is the real problem. The cast assumes only those readers subscribe to this handler, which I should confirm. I also need to check what _readersRead is still used for elsewhere, since it no longer picks the entry here. A test should complete readers out of list order and assert that each recorded tuple matches its own reader's ID and version, and that the completion step runs exactly once.